The test that checks a shot's playOnce message also carries an unrelated check on a tool's upgrade marker. It builds a whole battle and leaves objects in the scene. The shot test should cover only the shot, so a failure points at the right feature.

The test method ends by checking that a shot sent "playOnce" is gone after one Host.Step. After that it goes on to something else. It builds a battle with Scenes.BuildBattle and sets b.control.GY to 60 and then 59. It turns on b.control.DEBUG(true), creates hilt00 and hilt01 tools, and uses GameObject.Find("canUP(Clone)") to assert that the marker shows, hides and goes away. None of this is about shots. A failure in the marker logic would be reported against the shot test. The block also leaves the "01" tool alive and debug mode switched on. It finds the marker by a global name lookup, so it can pick up or leave behind objects that other tests see.

I will take the marker block out of this method and keep the shot assertions unchanged. I should not just move the block into its own method as it stands, because it still leaks the "01" tool and the debug state. Before removing it, I need to check whether the marker's cases already have their own test. Those cases are: the marker shows at 60 coins, it hides at 59, it goes away when its tool is destroyed, and a tool with no next price in its chain gets no marker. If no test covers them, they should get a separate test that cleans up after itself.